Some names in the tree view code are vague or wrong. In addMeasData the bool parameter is just called "v", and the double-click handler casts its sender into a variable called "btn" even though it is a tree item, not a button. Readers cannot tell what these values mean. Please rename them to say what they are, with no change in behaviour.

addMeasData takes an IMeasCollection and a bool called v and passes both on to the MeasData_Added event. The comment says the TreeViewManager decides where the data goes in the tree. The bool tells subscribers whether to expand the new node, so bExpand is the honest name. In TreeViewItem_MouseDoubleClick the sender is cast to TItem but stored as btn. The likely cause is that the handler raises Button1_Clicked. I will call it item. The handler still invokes Button1_Clicked with the Header text, or "Default" when Header is null, plus pMeasurement.

I leave the event names, Button1_Clicked and MeasData_Added, as they are. Renaming them would reach into subscribers and XAML wiring, and this is a local cleanup. Only a parameter and a local variable change, so no callers need edits. No new test is needed. The existing double-click and add-data behaviour should stay exactly the same, including the null-Header fallback.